Saving a process program to a folder that does not exist currently fails silently. The error is only traced, and the caller carries on as if the save worked. The failure should reach the caller as an exception so that lost recipes are noticed. File handles should not be left open after a failed write.

In the binary branch of SaveProcessProgramToDisk, the catch block logs the exception through SECsTracer.Error and then returns. A path whose directory is missing therefore produces only a trace line. The ASCII branch builds its StreamWriter and the binary branch builds its FileStream and BinaryWriter without any using block, so a throw from Write probably leaves the handle open until finalization. My plan is to keep the trace, because operators rely on it, and to rethrow with a bare throw so the stack is preserved. I am not adding a bool return because that would change the signature for every caller. Both writers will go inside using blocks. The explicit Close calls inside them do no harm.

The test should pin down that a binary save to Path.Combine("missing", "RCP3") under the configured folder throws DirectoryNotFoundException. It should also check that a later ASCII save of "RCP2" still writes "step 1", so the failed save leaves no lingering state behind. Any other callers that relied on the silent return probably need a look.